Several paths in the controller window leave it stuck. A search with no sample never returns to ABCD mode unless Z lands exactly on the sweep's end. A file export or import that fails or bails out early leaves the app in the file state, and the error can keep recurring. And if the controller fails while settings load at startup, the window stays open. Each should end cleanly.

In the ENDSEARCH state the code treats the sweep as finished only when GB.ZsearchEnd equals GB.Zposition. The sweep actually ends with Z moving back to its original position, so this exact match is the wrong signal and the state probably never advances. I'd rather ask the controller directly: when "$" answers "0", Z is idle, and then I restore the speed with SMZ and go on to ENTER_ABCD_MODE. A test should check that a sampleless search ends at Zposition 0, with "$" at "0", SERVO at "0" and SMZ,U back at "100".

The file worker paths have an early bare return, and a catch that shows the exception and returns. Neither resets GB.myAppState, so the worker probably re-enters the same state on its next pass and repeats the error. I'll restore GB.myLastAppState before both returns. Tests: a file cut short of its END line shows the error once and ends in ABCD, and an export to a missing folder ends in ABCD. At startup, the catch calls Close(), but closing probably gets cancelled unless exitApp is set, so I set it first. A test should pin down that the form is no longer visible.